Saving a straight attack with collision turned on but no collider settings recorded drops the collision section from the trigger string. Reloading such a string, or one that uses an event instead of a run, does not restore the editor state. Saving and then loading a straight attack should reproduce the same string. The summon window has the same save gap.

When `colliderDATA.isCollider` is true, the save code in `BornOperationStr` appends the area segment only if `recordData` has a "Collider" key. Otherwise nothing is written, so the saved line ends at the activity part. On load, the parser has two faults. When it sees "Collider" in the area segment it sets `isCollider` to false, which is the reverse of what it should do. When it sees `EventOp` it marks `isEvent` but leaves `isRun` as it was and never stores the event text in `eventStr`. So a round trip loses information in two ways.

I'll always write the area segment when collision is on, with an empty tail after the "+" when there is no record. That keeps the shape of the line fixed, which I prefer to guessing on load whether a segment is present. Loading "Collider" will set `isCollider` to true. `EventOp` will clear `isRun` and keep `tems[1]`. `SummonWindow` needs the same empty-area branch. A test should save the default case, expecting "*(None,Collider,None)+". It should then check that both that line and an EventOp variant with a collider tail come back unchanged from load followed by save.